Some plugin tests pass or fail depending on the order they run in, because they share one loaded plugin. The load test should check the plugin's online state right after startup, and the ribbon test should not depend on module availability left by earlier tests.

The load test checks that the plugin comes up offline by reading `plugin.Online` when the test body runs. That plugin is the single instance the fixture builds, installs through `_Instance` and initialises via `DoInitialize`. Other tests use the same instance, so by the time this assertion runs the flag may reflect their work rather than the load. I could reset `Online` inside the test, but that would hide the very state I want to check. The better fix is to record `Plugin.Online` in the fixture immediately after `DoInitialize`, expose it as a read-only property, and assert on that value.

The ribbon test has a similar weakness. It probably relies on whether module 2 is available, which depends on defaults or on what earlier tests did. I will call `SetModuleAvailable(2, false)` on the plugin's `EnterpriseServiceClient.BasicServiceControl` before assigning `RibbonServices.RibbonPaletteSet`, so the ribbon is built against a known state. Both tests should then give the same result in any run order.